Several parameters in the spawner code have cryptic names that hide what they mean: the conditional spawn helper takes "ac" and "elseac", the fixed-coin routine takes "ind", and the line-availability check takes "sl". The HUD code has the same problem with "vector3" and the unused "n" on its button handlers. Readers have to guess intent. The names should say what the values are, and behavior must stay exactly the same.

In Spawner, Spawn(rand, limit, ac, elseac) runs ac when rand is at or below limit, and otherwise runs elseac if it is non-null. SpawnFixedCoin switches on ind, whose cases pick lane positions such as s1, so it is really a lane number. IsLineAvailable reads sl.nextObjectTime of a SpawnLine. I'm renaming these to action and elseAction, lane, and line, and updating the doc comment on Spawn so it refers to the new names. I'm only renaming parameters, not the methods or their signatures, so callers that pass arguments by position keep compiling. Any call that uses named arguments such as "ac:" would break, so I still need to search for those.

The same cleanup goes into GUIHUD. LerpToPosition's vector3 becomes target, which matches its comment about snapping to the target. The string "n" on BackToMenu, Restart and Resume becomes id. No logic, comparison or timing changes, so I don't need a new test. It is enough that the project compiles and that spawning and the pause-menu buttons behave as before.